Printing or previewing crashes when the selected printer can't report its print capabilities, for example when it is offline or its driver misbehaves. Instead, the page layout should fall back to using the whole sheet, and the failure should be logged, so the user can still print.

GetPrintableArea asks the print queue for its capabilities for the current ticket and uses PageImageableArea to build the printable Rect. When there is no queue, or the area comes back null, it already falls back to the whole sheet. But GetPrintCapabilities can throw a PrintQueueException when the driver or spooler can't answer, and nothing here catches that. The exception therefore escapes the layout code and breaks printing entirely, even though a usable fallback already exists a few lines below.

I'll wrap only the capabilities call in a try/catch for PrintQueueException. The handler logs through ExceptionLogger.AppendToLog and leaves imageableArea null, so the existing whole-sheet branch takes over. I'm keeping the catch narrow rather than catching everything, so unrelated bugs still surface. I'll also extend the summary comment to mention this case. A test should pin down that a queue which throws from GetPrintCapabilities yields the full-sheet rect and one log entry, and that the normal and null-queue paths return the same results as before.